Writing a CSV block and reading it back loses data. A cell holding the separator, such as "S2, x", comes back split across two columns. Rows shorter than the widest row should read as empty cells. Callers also want to write the layout and confidence values under the plainer names HORZ/Horizontal, VERT/Vertical and CERTAIN/Sure.

Right now the writer joins header and data cells by appending header[row,col] or data[row,col] straight after the separator. Any cell that contains cSeperator is written bare, so the reader splits it on the next load, and the file no longer round-trips. I want each header and data cell to go through Utilities.DelimitForCSV with the separator, so that cells holding the delimiter get quoted. I need to confirm that this helper leaves plain cells untouched, so ordinary files stay byte-for-byte the same. I'm doing it per cell rather than quoting every cell, because other readers expect unquoted simple values. The edge cases are the column layout path and the header rows, which both go through the same loops.

On the read side, the header and data arrays are allocated and then filled from rawData line by line. A ragged short row probably leaves slots null rather than "". So I'll call InitDataGrid before the fill, and I still need to check that it sets every slot to empty. Separately, I'll add alias members to Layout and Confidence that equal eRows, eColumns and eFit, so existing values keep working. Tests should cover a quoted cell surviving write and reread in both layouts, a short row reading as "", and a lookup of a missing header returning false.